When the service answers a request, the generated client proxy reads the reply body before checking whether the reply is a fault. That can make fault detection unreliable. Faults should surface as a CFFaultException carrying the fault XML, and normal replies should deserialize into the response type.

Right now the request method sends the message through channel.Request, then calls reply.GetReaderAtBodyContents right away, and only afterwards checks reply.IsFault. Getting the body reader moves the message into its read state. Depending on how the message type works out IsFault, asking after the body has been opened may throw or give the wrong answer. That is probably why faults are not reported cleanly. The reader must not be taken until after the fault check.

I will check IsFault first, on the untouched message. I will call GetReaderAtBodyContents only inside the branch that needs it: ReadOuterXml on the fault path and the XmlSerializer on the success path. Each path still reads the body exactly once, so no second read can happen. The Using block and the channel.Close in Finally stay as they are. A test should pin down two cases: a fault reply raises CFFaultException with the fault's outer XML, and a normal reply deserializes to TRESPONSE.